This view model no longer builds against the current Norrorel framework. The call that narrows the customer recipe filter to active versions passes its value under an argument name the framework's AddFilterField no longer uses. It needs to compile again and keep the same active-version filtering.

The constructor builds CustomerRecipeFilter from CommonFilters.CreateBaseAndSpecificCustomerFilter and then adds an ActiveVersion Equal true term, passing the value as a named argument, value, followed by a positional NorrorelFilterFieldParenthesisMode.None. The framework's AddFilterField parameters now appear to be andOr, filterProperty, operation and filterValue, so the name value no longer binds and the call fails to compile. Other callers in the project are being moved to the same names.

The fix is to rename the argument to filterValue and leave everything else alone. I keep it as a named argument rather than making it positional. C# only accepts a named argument followed by a positional one when the named argument sits in its own position, so filterValue has to stay the fourth parameter. I should confirm that against the framework signature. The meaning must not change: the filter should still keep only active versions, matching the ActiveVersion "True" condition used for the recipe list load. The project should build, and a test could check that the recipe lookup filter still excludes inactive versions.